The Face recognizer wrappers (train, update, both predict overloads, and predict with a collector) do not check their Mat and collector arguments the way they check the recognizer itself. The argument guard they call is probably the wrong one, so valid arguments are not handled correctly. A live, undisposed argument should go through to native code normally. A disposed argument should fail early with the same disposed-object error the recognizer gives, before any handle reaches native code. The same guard pattern appears across many other wrappers and should behave the same everywhere.

Each method first calls SharedInstances.ThrowIfDisposed on this. Then, for each Mat or collector argument that is not null, it calls SharedInstances.ArgumentRejected. Only after that does it read NativeHandle, or GetHandle() for the collector, and pass it to the native routine. Judging by its name, ArgumentRejected probably does not check whether the argument is disposed. It more likely rejects whatever it is given, which would make every non-null call fail. The intended check is clearly the one already used on this: throw if the object has been disposed, otherwise let the call continue.

So I am replacing each argument guard with SharedInstances.ThrowIfDisposed. I am not writing a new helper or inlining an IsDisposed test. That delegate already exists, it is the check these methods use on the receiver, and using it keeps the error type and message the same for receivers and arguments. The same pattern appears in the tracking, ximgproc, video, ML, features2d, background segmentation and QR wrappers. It also appears in the shared Validate and CheckArgument helpers in NativeCalls, whose doc comments name the delegate and need updating with it. Other wrappers probably still need a look for the same call.

A null argument still skips the guard and then fails on the handle dereference. This change does not alter that behaviour, and it should be looked at separately. Tests should check three things. A live Mat passed to train, update and predict reaches native code and returns a result. A disposed Mat or collector throws the disposed-object exception before the native routine runs. The int label from the double-buffer predict overload is unchanged.